When a mode is chosen by clicking or tapping its target on the selector, the control's notion of the current mode does not follow. Any later stepping or relative mode change then starts from a stale position. After a direct selection, the selector should treat the chosen mode as current.

In modeTarget, the go handler calls W(setter) and rotates capG to the target's angle. It never touches modeIdx, which is probably what other code steps from when cycling modes. So after a direct pick, the knob shows one mode while modeIdx still points at the old one, and the next step jumps from the wrong place. That is the desync.

I don't want to change how targets are built or pass an index into modeTarget, because callers only supply setter, y and ang. Instead, inside go, I scan MODES for the entry whose first element equals setter and set modeIdx to that position. If no entry matches, modeIdx is left alone, which does no harm. I still need to check that MODES[k][0] really holds the same setter strings that callers pass in. A test should click one target and then step once, and check that the step moves to the neighbour of the clicked mode.